The runner controller, like several sibling scripts, has redundant code that adds noise and trips analyzer warnings. One example is ternaries that only restate a comparison as true or false. Another is casts on Instantiate results that the generic overload already types. This should be cleaned up with no change in gameplay behaviour.

In RunnerController's sprite-building loop, active is set with a ternary that yields false when i equals playerID and true otherwise. That is just i != playerID. Likewise, inactive is i == inactivePlayer wrapped in a redundant ternary. Further down, the spawn helper casts the Instantiate result to GameObject with "as". Since Unity's generic Instantiate returns the same type as its argument, the cast is probably dead weight when obj is a GameObject. I want to confirm obj's declared type first, though. If it were a plain Object, the cast would still be needed.

Replacing the ternaries with the bare comparisons keeps the same truth values for every index, including when playerID or inactivePlayer is out of range. The same cleanup applies to the cloud, arcade and effects scripts, which use the same Instantiate pattern with either "as" or a direct cast. A test should check that each player slot gets the same sprite as before and that spawned objects are still parented to self.